For LessThan and LessThanOrEqual entity rules, the broker keeps every reading under the limit as still relevant, while the greater-than rules stop collecting once the flag is set. The smaller-than rules should behave the same way, so the relevant readings are pruned consistently whichever operator a rule uses.

In the LessThan/LessThanOrEqual case, the loop walks decimalValuesInDescTimestampOrder from newest to oldest. It adds a reading to stillRelevantValuesInDescTimestampOrder when the reading qualifies and either has not expired (Expires > n) or its Timestamp plus er.MinFulfilledDuration is still after n. The existing comment admits that foundFailingValueSoFar is never set in this branch. So if the condition tests that flag, which I should check in the part of the condition before the expiry test, the test never takes effect and every under-limit reading is collected. The greater-than branch probably sets the flag when it collects a reading, and the "roles swap" comment implies the two branches should mirror each other.

The smallest fix is to set foundFailingValueSoFar = true right after adding the reading in this branch, and to update the comment to match. Because the readings are in descending timestamp order, the newest qualifying reading is kept and later ones are skipped. I will not restructure the switch. A test should give the broker several under-limit readings within the relevant window and check that only the newest one stays relevant. It should also check that an expired reading whose MinFulfilledDuration has passed is still excluded.